The three VAT return reports for 2013-2017, 2018-2022 and 2022+ each build their layout with the same three-line block. Each block fetches the row list, unpacks it and passes the overpaid-sum label name "Label9" by hand. The only real difference between them is whether the 5% rate rows are included. A few nearby helpers also look unused, and the property lookup in the shared layout code is written out twice. I want each report to set itself up with one call that states only that difference. The layouts must come out exactly as they do now.

Today `PvnRindas(Ar5)` returns a tuple of the row list (code, text, column) and a space-joined string of the value label names. Rows flagged True in the table, such as 42', are dropped unless `Ar5` is set. `DataSectionReport3`, `LabelReport2` and `DataSectionReport` each open `With PvnRindas(...)` and call `PvnDeklaracija(Me, .Rindas, .Vertibas, "Label9")`. The "Label9" argument is the name of the overpaid-sum control. It has to be passed because `PvnDeklaracija` defaults `Parmaksa` to "Label6". In the 2013 row table, "Label6" is already the value label of row 41'. Every caller must remember this override, and nothing ties it to the row table it belongs with.

I will turn `PvnRindas` into a Sub, `PvnDeklaracija13(Atskaite, Ar5)`. It builds and filters the rows and then calls `PvnDeklaracija` itself, with "Label9" set in one place next to the table that makes it necessary. Each `InitializeComponent` shrinks to a single line. I am not just adding "Label9" as a default inside `PvnDeklaracija`, because other callers probably rely on "Label6" there. Keeping `PvnRindas` as a function and adding a wrapper would leave two entry points where only one is used. I update the summary comment to mention Label9.

`PvnPielikumaIIVirsraksts` and `PvnLauki` sit in the same module and look like leftovers. I still need to search the whole project for callers before deleting them. If anything uses them, they stay or move. Otherwise they go, so the module holds only the 2013 return.

In the shared layout module, `Nosaukt` and `Ir` each call `GetType().GetProperty` with the same instance, public and non-public flags. I will merge them into one private `Lauks` that returns the `PropertyInfo`. `Nosaukt` then calls `?.SetValue` on the result. The two existence checks for "Label319" and for `Parmaksa` become `IsNot Nothing` tests, which keeps the lookup in one place. `PvnDeklaracija` also assigns the page header to a `Galva` variable it never reads. The `Nosaukt` call must stay because it creates the section and assigns the member, but the variable can go.

Behaviour must not drift, and I see three edge cases. `DataSectionReport` passes `Ar5` as False, so rows flagged True must still be filtered out. The two later reports pass True. The overpaid-sum block is drawn only if the report actually declares a `Label9` member. That holds because the names passed and the reflection flags stay the same. Finally, the value label string must keep entries like "Label308,Label309" intact, since `PvnDeklaracija` probably splits it by space and comma.

A test should build each of the three reports and compare the result with the current output. It should check the number and order of the detail rows, and that `DataSectionReport` has no 42' row while the other two do. It should also check that the Label7/Label9 overpayment pair appears where the class declares `Label9`, and that the Label337/Label338 block still depends on `Label319`.